The steering input in PlayerInput keeps its intermediate values in fields named touch2, touch3 and touch4. These names say nothing about what they hold, which makes the steering code hard to follow and easy to break. I want each of these fields to have a name that says where its value comes from, such as the left stick or a pad's fifth axis. Steering behaviour must stay exactly the same.

In the pad branch, touch first holds RIGHTX doubled and clamped to ±2. touch2 then holds LEFTX, treated the same way, and touch becomes the average of the two. After that, touch3 and touch4 read Input.GetAxis for "1_5th axis" and "2_5th axis". Once touch has been clamped into curveIndex and turned into curveValue, both of those values are added onto curveValue. The numbered names hide all of this, and anyone tuning steering has to trace each assignment to learn what a field means. So I'll rename touch2 to leftStickInput, touch3 to pad1FifthAxis and touch4 to pad2FifthAxis. The names come from the LEFTX analog and the axis strings.

I'm keeping touch itself as it is. It starts as the right stick and ends as the combined value, so renaming it to "right stick" would be wrong after the averaging. A better name would also need the logic split up, which is outside a pure rename. Nothing else changes: the axis strings, the ×2 scaling, the ±2 clamp, the averaging, the curve shaping and the final sum all stay. This includes the existing behaviour where the sum can go past ±1. The fields are private, so only this class needs editing, but I'll probably grep for the old names in case anything still refers to them. A test should check that, for fixed stick and fifth-axis inputs, the value returned is identical before and after the rename.